When I give a MergedList<object> a plain List<string> or List<int> through Include<TI>, it throws InvalidCastException, because the list does not also implement IList<object>. Today every caller, including the operators example and the tests, has to declare its own wrapper class that implements IList<object> by hand. Include should accept any IList<TI> as it is, and keep sharing that list by reference. GetSublist<TI> should still return the caller's own list.

Right now Include<TI> stores the list with a hard cast, (IList<T>)list, and the comment beside it admits the cast throws when the list only implements IList<TI>. Since IList<T> is invariant, a List<string> never counts as an IList<object>. So the operators example and the VisualScriptingTests each carry an identical Sublist<TI> class: a List<TI> that also implements IList<object> explicitly. That is boilerplate every user would have to copy. I also want to avoid copying items into a fresh List<T>, because callers hold on to `names` and `sizes` and expect Add on the merged list to show up in those same instances.

My plan is to keep the cast when it already works, using `list as IList<T>`, and otherwise wrap the list in a private VariantSublist<TI> with the constraint TI : T. The wrapper forwards every member to the underlying list. Writes cast to TI. IndexOf, Contains and Remove return -1 or false for items of the wrong type rather than throwing. GetSublist<TI> currently does `as IList<TI>` on the stored list, which would now return null for wrapped lists, so it also has to unwrap VariantSublist<TI>.list. After that the example and the tests can drop their Sublist classes and use List<T> directly. The test should check that an item added through the merged list lands in the caller's original List<int>, and that GetSublist returns that same instance.